The multiplayer room class keeps several of its core members under long, meaningless names: the local player's slot, the text sprite showing the player's place, the flag set while the local player has failed, the static check for whether the match is played in teams, and the method that reports the match as complete. Anyone reading or changing the room states has to work out from usage what each one means. Give these members names that say what they are, so that this class and the room-state code that uses them read clearly. Behaviour must not change.

The room class already documents its members well. The local slot comes from CurrentLobby.LocalSlot, clamped to zero with Math.Max. A TextSprite is built 30 units above the slot panel's origin and shows the player's place. A bool is set in Fail and cleared in Recover. A static property is true when the room's matchTeamType is anything other than HeadToHead. One method sends Osu_MatchComplete unless the room has already completed. Each of these has a summary comment, but its identifier is an unreadable run of characters, so every call site hides its intent behind the doc comment.

The fix is a pure rename, and the names should follow the existing doc comments. I'll use LocalSlotIndex for the slot, StatusText for the place sprite, HasFailed for the failure flag, IsTeamMatch for the team check, and CompleteMatch for the method that reports the end. I'm keeping the flag separate from IsFailing. Fail and Recover set both together, but HasFailed is what the status text reads to choose between the failed message and the place number, so the two still deserve their own names. Other members stay as they are unless I'm already touching their uses. This isn't the moment to restructure the room states.

Inside the class, the slot index is used in four places: the constructor, the call that clears the slot's text when the clock runs out before failing, the id stamped on each outgoing score frame, and the check in the incoming-frame handler that leaves the local player out of "newly failed". IsTeamMatch sets IsTeamMode on the slot panel and decides whether a ScoreBattleOverlay is created. CompleteMatch is called from the end-of-game path before showing the ranking mode. All of these keep their current logic and only change the name they use.

These members are internal or internal static, so other classes use them too. The team-versus room state calls CompleteMatch in both of its end paths and checks IsTeamMatch there. It also indexes slotTeam by the local slot, both when picking the slot panel's colour and when gathering team slots in order. The room-state base class reads the local slot to set ModeWatcher, fades the status sprite in SetChatScroll, and reads the team check, the failure flag and the status sprite when updating the status text. Those files have to change together with this one or the build breaks. Comments that name the old identifiers also need fixing so they stay readable. While I'm in those files, I'll rename a few unrelated unreadable members they touch. Other room states may use these members as well, and I still need to search the whole project for them.

Because the members are internal, nothing outside the assembly should depend on them. Still, I should check that nothing reaches them by reflection or by string name, since the compiler wouldn't catch that. The Math.Max(0, …) clamp, the byte cast on frame.id, and the static read of eki inside IsTeamMatch all stay untouched.

Tests should pin down behaviour, not names. An outgoing score frame should carry the local slot as its id and report pass as false while failing. An incoming frame whose id is the local slot must never count as newly failed. In a head-to-head room, the status text should show the slot number with its suffix, and after Fail it should show the failed message until Recover. In a team room, the status text should be left alone and the battle overlay should be created. Ending the game should send the match-complete request only once.